The interop helpers on Module1 have opaque names like dsq, dss, dsu and dns. That makes the Identity, Resolution and Capabilities getters and setters hard to read and review. Callers should use names that say what each native accessor returns. Behaviour must not change.

Today the Identity, Resolution and Capabilities getters each wrap a call in new string(...). The inner call is dsq, dss or dsu on the CMasqueSaisie pointer, which returns an ATL.AtlString*. The outer call is dns, which turns that into characters. Nothing in these names says which field is read, so a reader has to look up Module1 every time. The explicit interface setters pass the same dsq/dss/dsu pointers to ATL.AtlString.Set. I'm renaming everything on the pattern Type__Method: CMasqueSaisie__GetIdentity, CMasqueSaisie__GetResolution, CMasqueSaisie__GetCapabilities, and AtlString__GetString for dns.

A wrapper layer or comments would keep the cryptic names alive. Renaming at the definition lets the compiler catch any call I miss. The same pass covers dpm, dtb, dsj, dse, dsh, dsg, dsk and dtf, plus the rough__questionnaire* helpers, so every caller changes together, including the setters' interface file and the position-walking code. Only names change, so no body changes beyond the renamed calls inside it. A build plus the existing tests, which should still read and write these three strings the same way, pins this down.